Several identifiers in the motion editor are misspelled: "Multpile" appears in place of "Multiple", "RefrshLanguage" in place of "RefreshLanguage", and "Excute"/"Unexcute" in place of "Execute"/"Unexecute". Some local names are vague, such as tempms and temp. The wanted outcome is correct spelling and clearer names throughout, with behaviour left exactly as it is, so the code is easier to read and search.

In Motion, the method names SetMultpileTime, GetTimeWithMultpile and RefrshLanguage and the parameter multpile are all misspelled. The calls into MotionSpeed.TimeScale and ml.GetMultpile carry the same typo. Renaming these in Motion only works if every definition and caller changes with them. That means MotionSpeed's GetMultpile, SetMultpile and TimeScale parameter, and SpeedCommand's field, its constructor argument and its Excute/Unexcute overrides. Those overrides mean the IBaseCommand base methods also need the new names, along with any other command subclasses. RightClickMenu and MotionList call sites need updating too. Any other callers of RefrshLanguage probably need a look.

I am doing a straight rename instead of adding aliases, because this is a Unity project and the compiler will catch every stale reference. One thing needs a check: Unity inspector event bindings and SendMessage strings refer to methods by name, and the compiler does not see those. While I am in MotionList, I am also renaming unclear locals. tempms becomes targets, the flag select becomes allInactive, and temp becomes all. I am also dropping the int casts in the modifier check, since comparing the enum directly gives the same result. A test should show that speed apply and undo, and language refresh, behave the same as before.